The holiday gift box opens the parental gate, but a right answer has nowhere holiday-specific to go. It falls through to the store/feedback link and turns the rating prompt off, and the share card never appears. A correct answer reached from the gift box should open the holiday share card, so the share, gift, continue flow can turn the theme on. The unlock and dashboard routes should keep working as they do now.

Right now the branch for a correct answer in ParentalGateManager checks isForUnlockGame, then isToParentDashBoardURL, and anything else opens ratingPageScript.Weblink. That last path also switches the rating prompt off for good. A gate opened from the Christmas gift box lands in that fallback, so the parent sees a store page and ChristmasSetting's TurnOnShareCardPanelFromParentalGate is never called. The gate has no way of knowing who opened it. I'll give it a reference to the ChristmasSetting that asked. It should be marked NonSerialized so no scene keeps a stale value. A correct answer with that reference set opens the share card and then clears the reference, so a later store or feedback gate doesn't reuse it. I'm adding another branch rather than a bool like isForUnlockGame because the gate needs the instance to call back into. I put it after the unlock and dashboard checks, so those still win if a flag is left set.

On the other side, OnClickShareIconButton has to set the reference and open the panel through onOffPanel. The scene builder should stop wiring a separate open-gate delegate and a store link. A wrong answer must not open the card. The test should check that a right answer shows shareCardPanel, opens no URL, and that the rest of the flow sets dataIsSharedForChristmas.